In AdvertWrapper, the local holding the list of advert cooldown entries from ConfigLoader.GameConfig.advertCds is named `time`. It is a list of threshold and cooldown entries, not a time, so the name misleads anyone reading the cooldown logic. It should get a name that says what it holds, with no change in behaviour.

The method reads ConfigLoader.GameConfig.advertCds into a local called `time`. It then uses FindIndex to pick the first entry whose countWon threshold is met by ProgressCokies.levels.CountWonLevels. It falls back to 30 minutes when there is no match, otherwise it uses cdMinutes, and sets nextFreeBooster from UtcNow. Calling a collection of entries `time` reads as if it were a duration, and the nearby comment already talks about cooldowns. So I'm renaming the local to `cooldowns` and pointing the FindIndex call at it.

The cdMinutes lookup still indexes ConfigLoader.GameConfig.advertCds directly rather than the local. That is the same list, so I'm leaving it alone to keep this a pure rename. It could use `cooldowns[index]` later for consistency. The order-dependent first-match and the -1 fallback stay exactly as they are. No test should change: the existing expectations for threshold selection and the 30-minute default should still hold.